Several wing-command and rocket behaviours in the flight game misbehave. When every enemy is gone, the "all return" order for our forces is never carried out and the flag stays set. A land unit's own target search writes into the enemy's entries instead of its own. An enemy's search for a new land target checks the wrong unit's side. A rocket fired while an enemy is close by can be credited to that enemy. These should behave correctly, and regression tests should hold them in place, including enemy leader hand-over after successive crashes.

Today WingCommander_OurForces only honours COT_Order_AllReturn_OurForces when totalNum_OurForces and totalNum_Enemy are both above zero. Once the enemy is wiped out, a return order does nothing and the flag is never cleared. I'll drop the counts from the condition so the order always runs WingCommandOrder_Return(1, 2) and resets the flag. I still need to check that Return behaves sensibly when no aircraft of ours are left. In the test, I'll put Fighter_2 into formation flight, expect flightOrder 4, set the flag, run two frames, and expect the flag cleared and flightOrder back to 0.

FindMyAirTarget_LandUnit fills in myLandTargetID_Enemy and haveLandTarget_Enemy, which belong to enemy aircraft. The land unit's own myLandTargetID_LandUnit and haveLandTargetID_LandUnit are the right place. Separately, FindMyNewAirTarget_LandUnit tests affiliatedGroup_LandUnit[myLandTargetID_Enemy[j]], which indexes by whatever target aircraft j happens to hold, not by candidate j. Checking affiliatedGroup_LandUnit[j] directly is the plain intent, in both the forward scan and the wrap-around scan. For tests, I'll set up land unit 1 as live and untargeted, call the search, and expect myLandTargetID_LandUnit[1] to be 1. Then I'll make unit 2 live and on our side, call the new-target search for enemy 1, and expect myLandTargetID_Enemy[1] to be 2.

In Rocket_FA, every tagged aircraft within 50 units is scanned, and the last one processed decides side, number and order. That order is arbitrary, so a nearby enemy can claim a friendly rocket. The launcher is the body nearest its own gun point, so I'll keep the nearest candidate rather than trying to filter by tag. I'll also reset type_Rocket to 0 whenever a nearer candidate replaces the current one, so a farther enemy processed earlier can't leave its type behind. For the test, I'll place Enemy_3 30 units ahead of Fighter_6's right gun, fire, and expect affiliatedGroup 1, aircraftNum 6 and type 0.

Finally, the leader test should go further. After Fighter_6 crashes, I'll crash Enemy_2, run a frame, then crash Enemy_3. The expected result is that our leaders stay at 1, 7 and 27 and the enemy leadership moves to aircraft 4.